When I open a shared folder, the reports shared with me inside it do not appear in the file manager. They should be listed next to the shared subfolders, so people a report was shared with can find and open it by browsing the folder.

The shared-items action builds two queries for the chosen parentId. Folders are filtered on ParentId, which fits because a folder's parent is another folder. Reports are also filtered on ParentId, but reports belong to folders through FolderId, the same property the save paths copy from the stored report. So the report filter probably never matches the folder being browsed, and shared reports never show. The fix is to filter reports on FolderId and keep the reportIds membership check as it is.

Both queries currently stay deferred, with ToFileManagerItem inside Select, and the code then loops over sharedReports. If that loop changes the mapped items and the sequence is enumerated again later, the query runs again and the changes are probably lost. Adding ToList to both pins the results once. A test should share a report that sits inside a shared folder and check that listing that folder returns it, with whatever the loop sets still present in the output.